In the install add-in, the method that reads the shared-documents path from the registry keeps its string result in a local called lResult. Elsewhere in the code an "l" prefix is used for booleans and "s" for strings. This misleads readers. The variable should be named to match its string type, with no change in behaviour.

The method opens Registry.LocalMachine, goes to the subkey sSHAREDDOCREG, reads sSHAREDDOCKEY with "" as the default, closes the key and returns the value. It also returns "" if any exception is thrown, and the comment says callers treat "" as not found. The result is held in lResult. Nearby code uses an "l" prefix for flags such as lExtender, so lResult reads like a boolean even though it is a String. I am renaming it to sResult at every use: the declaration, the assignment from GetValue, the reset in the catch block and the return. Nothing else changes.

The other option is to leave the name alone and add a comment, but the fixed prefix convention is the thing readers rely on. This fits the same clean-up elsewhere, where sReuse becomes sLiveStream. No test is needed beyond a successful compile, because behaviour is untouched, including the "" result when the key is missing.